In the spawn point's trigger handling, the local variable spawnedIsBoss holds whether the level currently has a boss summoned, not whether the thing being spawned is a boss. The name misleads anyone reading the spawn-validity checks. It should be renamed so it matches what it stores, with no change to behaviour.

After raising SpawnPointTriggered on the bus, the handler stores the result of currLevel.IsBossSummoned() in spawnedIsBoss. It then uses it twice. A boss-type point is valid only while a boss is summoned. A non-boss point is valid if the level allows normal spawns, or if the point is bossModeOnly and a boss is summoned. The name spawnedIsBoss reads as if it describes the spawned unit. That invites a wrong reading of the bossModeOnly clause, where a reader could think normal points spawn bosses.

I'll rename it to bossSummoned, which mirrors the method it comes from. Both uses sit in the two validity expressions, so both need the update. Nothing else reads the variable. The conditions, the early return and the comment stay as they are. This is purely a name change, so no new test is needed. Existing spawn behaviour for boss, normal and boss-mode-only points should come out the same.